The test that opens the template window from the new-reservation form and then exits has a loop that only works for its current button order. Reordering or adding buttons would leave the window closed. Each pass should open the window itself.

Right now Plantilla_SeMuestraYSalir_CancelaSinGrabar clicks btnPLantilla once before the loop. Inside the loop it reopens the window only after btnAceptar, because that check sits at the end of the body. The sequence works only because btnAceptar comes first and btnCancelar last. If someone swaps the two, or adds a third button to the array, an iteration starts with no ServicioCorreos.frmPrincipal open. Single() then throws, which looks like a product failure when the real fault is the test setup. The comment already describes the intended model: the window is shown modeless, each button closes it, and the next click opens a fresh one.

So I will move the btnPLantilla click to the top of each iteration and drop the name check. Every pass then asserts the same things: exactly one visible frmPrincipal, and after the button click, none left open. The clicks still happen in the same order, so nothing the test pins down changes. The tail of the test, Rellenar and then bt_salir, still runs with the template window closed, as it does today.